The STA test helper closes every message box that appears while a test runs. Some flows, such as accepting a received shipment between branches, stop at a yes/no confirmation, and closing it cancels the action. Tests need a way to answer Yes to a chosen confirmation so these flows can be exercised to the end.

Right now EnSta runs the action on an STA thread. A timer watches the open forms. For every MessageBoxForm it reads the text from the non-public msgbox_text field, falling back to f.Text if that field is missing. It stores the text in Mensajes and then calls f.Close(). Other modal forms are handed to the dialogo callback. Closing a yes/no box probably counts as a "no" or cancel answer. So any code path guarded by a confirmation never runs under test. The new envíos tests, which accept a shipment through its window, probably hit exactly that.

I'll add an optional string parameter, si, defaulting to null, so existing callers behave as before. When the captured text contains it, I set f.DialogResult = DialogResult.Yes, which should dismiss the modal box with that result. Otherwise I close the box as today. The text is still recorded in Mensajes either way. A substring match keeps callers from having to reproduce the full message. A per-box callback would be more general, but it would be heavier than these tests need. Tests should check two things: the confirmed action actually happens, and other boxes are still closed and logged.